Several Win32 and helper calls in this part of Module1 hand raw int values to functions whose parameters are now typed pointers. Examples are the event create/close pair for CActionEvent, EnableWindow on a CWnd's window handle, and the CWaitCursor call to frg. Once those signatures are pointer-typed the calls no longer compile. They should build again and keep passing exactly the same handle and pointer values.

Right now bvx stores CreateEventW's result straight into the two int slots of a CActionEvent, at offsets 0 and 4. It passes 0 for the security-attributes and name arguments. bvy passes those ints to CloseHandle. bxq and bxr pass the int at offset 32 of a CWnd to EnableWindow with 1 or 0. bxw passes the int at offset 4 of AfxGetModuleState() to frg. The interop declarations now appear to take typed pointers: void* for handles, HWND__* for windows, CWinApp* for frg, and null for the pointer arguments of CreateEventW. Elsewhere, code already casts a stored int to HWND__* for PostMessageW and to void* for CloseHandle. So the fix is to cast at each call site.

I prefer explicit casts at the call sites over changing the fields to pointer types. The structs are handled only through byte offsets as 32-bit ints (x86 layout). Keeping the ints in memory and casting at each use matches the rest of the code and leaves the layout alone. CreateEventW's result is cast to int before it is stored, so on x86 nothing is lost. The literal zeros become null where the parameter is a pointer. Other files that call these APIs probably need the same casts and still need a look. A test should check that bvx followed by bvy creates and closes two distinct event handles. It should also check that bxq and bxr toggle the window's enabled state.